In ArrowControl, the RotateArrow method keeps its computed rotation angle in a local variable called "xx". The name says nothing about what the value is. Give it a descriptive name so the rotation math is easier to read and maintain, with no change in behavior.

RotateArrow picks between two arctangent formulas depending on whether _objScreenPos.x is less than _arrowScreenPoint.x. In the first branch it uses Mathf.Atan(_direction.y / -_direction.x) with a sign of -1. In the second it uses Mathf.Atan(_direction.x / _direction.y) with a sign of +1. The result goes into the local "xx". The method then takes its absolute value for _angleRad, converts that to signed degrees in _angleDeg, and applies it as a Z rotation on _arrowImage.

The only problem is readability. "xx" hides that the value is an angle in radians, so I'll rename it to "angle" everywhere it appears in the method. The variable is local, so nothing outside RotateArrow depends on it. I'm not touching the math, including the branch condition and the possible division by zero when a component is 0. The rotation should come out exactly as before. The example in the comment, (0.6, 0.8) giving about 36.87 degrees, still works as a sanity check.